In the example scene, games spawned by a games-only point sit at the point's own height, exactly at floor level, so they can clip into or fall through the floor. Loose games should spawn slightly above the floor, drop, and settle resting on it. A test should verify this.

Spawner in the example places gameSpawner at local (0, 0, -0.7), so a game medium appears at the point's height and overlaps the floor collider. Its rigidbody may get pushed out unpredictably or end up below the floor. I lift the child to 0.1 on y, which is 10 cm above the floor. From there the games drop onto the floor. I also update the Spawner comment to say so. I keep x and z as they are, so the existing test assertion that the loose medium's x is 0 still holds.

In GamesOnlyPointSpawnsTheOtherMediumsGame, after finding the loose medium, I record Time.time and use Game.FramesUntil to wait a bit over one second. Then I check every unparented GameMedium. Each one's Rigidbody must be sleeping, and its y must be above -0.01. That pins down that the game comes to rest and does not sink below the floor. The settle time is probably enough, but it needs a look if bodies keep jittering.